Two problems in the 3D molecule viewer window. First, when I drag a Newman bond to rotate it, the energy label next to the view shows the energy of the shape before the twist, not the one now on screen, so the number always lags one step behind. It should show the energy of the molecule as currently drawn. Second, the busy/processing indicator that should sit at the far right of the menu bar does not come through when the viewer is an MDI child, so users get no sign that work is going on. Both should behave correctly.

Right now the constructor attaches two handlers to _viewer.NewmanBondRotateEvent. The first one attached is _viewer_NewmanBondRotateEvent, which refreshes the energy. The second, attached a few lines later, is ViewerWindow_NewmanBondRotateEvent, which moves the atoms. Multicast delegates run in the order they were added, and the comment beside the second registration says exactly that. So on every rotate the energy is computed from the old coordinates and only then do the atoms move. That explains the stale label.

The fix is to swap which handler goes in each slot. ViewerWindow_NewmanBondRotateEvent goes in the early registration next to ModelSetEvent, and _viewer_NewmanBondRotateEvent goes in the later one. I also rewrite the comment so it says the first handler moves the atoms and the second refreshes the energy of the moved atoms. Another option would be one handler that calls both steps in order. But the code already relies on registration order and documents it, so keeping two handlers and fixing the order is the smallest change. The comment keeps the dependency visible for the next person.

For the processing indicator, processingLabel is built as a ToolStripLabel with the statusGo image, right-aligned and image-only. The menu strip is probably merged into the parent's menu when the window is an MDI child, and that merge only handles menu items, so the label is left out. I change the field and the constructor call to ToolStripMenuItem and keep the same image, alignment, display style and black background. The comment will say why it has to be a menu item. Other code that uses processingLabel probably touches only properties shared by both types, but I still need to check those places and confirm they compile against the new type.

A test should rotate a bond through the viewer's NewmanBondRotateEvent delegate and check that the geometry really changed: the dihedral moves, and the C–C distance stays within its bounds. Then it should read toolStripLabel1 and assert that its text equals ForceField.Instance.CalculateEnergy(m) formatted with "G3" plus " kcal/Mol". With the old order that assertion would fail, because the label would hold the pre-twist energy.